Data types read from an ESI file lose parts of each sub-item's definition when they are stored. The entity record for a data type's sub-item keeps the index, sub-index, bit size, offset and access flag. It drops the sub-item's type name and its PDO-mapping flag. Both need to survive a cache round trip so that PDO mapping information is available to callers.

The entity row for a data-type sub-item in Obledex.ESIPaser.EntityDataModel holds Index, SubIdx, BitSize, BitOffs and flags such as Flags_Category, Flags_Access and Flags_Object2String. It has no field for the sub-item's Type or for its PdoMapping flag. The in-memory SubItemInfo carries both Type and FlagsPdoMapping, so anything loaded back from the entity store comes back without them. I'll add Type and Flags_PdoMapping as plain strings. That matches how every other column in this class is stored as text and parsed later. The sibling object entity is getting the same pair, and also Flags_Access.

The schema probably has to gain matching columns, likely in the schema.db used by the tests. The code that writes and reads these rows also needs a look so it fills and parses the new fields. A missing PdoMapping attribute should map to a sensible default rather than throw. A test should parse an ESI file, write the cache, reload it, and check that a sub-item's FlagsPdoMapping, FlagsAccess and Type match what was parsed.